Homing the equipment can report success even when a homing step failed. Today the result returned only tells whether the drip nozzle stopped, and a successful Dissolve write can also hide an earlier failure. The wanted behaviour is that every step, the Dissolve homing and the drip nozzle stop included, still runs. The overall result should be false if any step failed, so callers and the UI know homing did not complete.

The method chains homing steps into `res`. For Dissolve, `(res && Read(...)) || Write(...)` has two problems. When `res` is already false, the origin read is skipped and the write runs unconditionally. A successful write then sets `res` to true, so the earlier failure is lost. After that, `res` is overwritten by `DripNozzle.Stop(null)`, so everything before it is discarded. A refused homing write for another motor therefore still returns true as long as the nozzle stops.

I want each step to run no matter what came before, with its outcome ANDed into the running result. For Dissolve that means checking the origin read first and writing only if the motor is not at origin, then `&& res` at the end so the step's call is never short-circuited away. For the nozzle, `Stop(null) && res` keeps the stop call first for the same reason. Putting `res` on the left would skip the stop whenever an earlier step failed, which is not acceptable. A test should make a motor such as MotorT refuse its homing write while not at origin, and assert that `StartEquipmentGoBackAsync()` returns false. The earlier parts of the method probably need a look to confirm they accumulate `res` the same way.